When a user edits a custom profile on a program's page after switching profiles on that page (for example, activating the default and then the custom profile again), saving the custom profile can quietly undo the activation. The profile stops being the program's active one, and its settings are never sent to the driver. Saving should keep whichever profile is active right now and push the saved values to the driver when that profile is the active one.

ApplySettingsAsync takes the ProgramSettings container and writes settings.Table through Database.SaveProfileTableAsync. The table row carries IsActive, so whatever flag the row had when the page loaded it is written back. If the profile was activated after the page read it, the row still says inactive. The save then clears the activation in the store. Right after that, the code asks GetActiveProgramSettingsProfileIdentifierAsync whether the profile is active before calling SetDriverProfile. Because the save has just cleared the flag, the answer is no, and the driver never gets the new values.

The fix is to read the active identifier from the store before saving. I set settings.Table.IsActive to 1 or 0 from that result, then reuse the same value for the USER_CREATED driver check instead of querying a second time. Reloading the whole container, or keeping every view model in sync on each activation, would also work but touches more code. Here the store is already the truth at the moment of the save. I only need that one field, so the user's edits to the other settings still go through untouched. The global profile branch runs after the save and is left alone apart from also getting a correct row.

The test needs to reproduce the stale read. It creates a custom profile, waits until it is active, activates the default and then the custom one again, edits vertical sync and saves. It then asserts that the program's active identifier is still the custom one and that the driver's values file has changed.